The per-pass drawing parameter types (the scene, entity-list and selection-drawing parameter objects) and the wireframe attribute type currently sit loose at the top of the devDept.Eyeshot namespace, apart from the rendering environment whose passes they serve. They should be grouped under devDept.Eyeshot.Environment so the namespace stays tidy and it is clear these types belong to the rendering pipeline. Every renderer, entity override, delegate and helper that uses them must keep compiling and drawing exactly as before: selection, vertices, normals, halos, transparency and hidden-line output must not change.

Right now this rendering code names its parameter types by full path: DrawScene4, DrawSelectionVertices, PrepareShaders and PreRemoveJitteringForFastZPR take devDept.Eyeshot.DrawSceneParams. DrawEntities, DrawVertices, DrawSelectedEntityVertices, DrawNormals2, DrawWireSelection, DrawFlatEntities, DrawFastTransparency, ApplyTextureLength, ShouldDrawFlatEntity and ProcessEntityDrawing take devDept.Eyeshot.DrawEntitiesParams. The static selection dispatchers, DrawForSelectionEntity and the DispatchSelection* family, take devDept.Eyeshot.DrawForSelectionParams. Several passes clone the incoming attributes and cast them to devDept.Eyeshot.GfxAttributesWire. Once these four types become nested in Environment, every one of those paths stops resolving, so the file has to follow.

I keep the fully qualified style and write devDept.Eyeshot.Environment.DrawSceneParams and the like, rather than adding a using static devDept.Eyeshot.Environment directive and shortening the names. This file already spells out devDept.Eyeshot.DrawParams, devDept.Eyeshot.GfxAttributes and devDept.Graphics types in full, so a directive used for only four names would make it inconsistent. Files that already use short names are different: there a using static for Environment is the smallest edit and leaves their bodies alone, so they get the directive instead.

The types that stay where they are matter just as much. DrawParams, GfxAttributes, GfxAttributesColor, selectionStatusType and colorType stay at devDept.Eyeshot, so their qualifications must be left untouched. Only the four moved types get the extra Environment segment. A blind search-and-replace on "devDept.Eyeshot.Draw" would wrongly catch DrawParams, so I go through each use by hand.

The casts need care. DrawWireSelection, DrawFlatEntities and DrawFastTransparency each cast the result of Attributes.Clone() to GfxAttributesWire to get gfxAttributes0. DrawFastTransparency also casts DrawParams.Attributes again when it invokes drawFastTransparencyEntityCallBack. The private DrawEntity helper takes a GfxAttributesWire too. These all have to name the same nested type, or the cast or the overload resolution breaks.

The change also reaches well beyond this file. Both EntityDrawCallback declarations take a GfxAttributesWire parameter, and both DrawSceneHandler declarations take DrawSceneParams. Entity overrides of DrawForSelection have to match the base signature exactly, or the override stops compiling. TransformedBundle, IntervalWireLeaf, HiddenLinesWire and DrawStateSnapshot hold or take these types in constructors, fields and accessors, so they all switch to the nested names. Probably more consumers exist; the compiler will list them. Anything public that users reference by the old name breaks their code too, which still needs a look before release.

For testing, I need no new behaviour, only proof that nothing moved by accident. A clean build of every renderer back end confirms the signatures line up. A reflection check could assert that DrawSceneParams, DrawEntitiesParams, DrawForSelectionParams and GfxAttributesWire are now declared inside Environment. To cover the render paths, I would render a scene with selected vertices, normals, transparent and halo-selected entities, and a hidden-lines view, before and after, and compare the images pixel by pixel. That should expose any mismatched callback or cast that slipped through.